Several things in the presentation interaction controller are out of step with the rest of the app. The highlight-snapping diagnostics go to the log with no aspect, so they cannot be filtered. The Pen is treated as a pointer-effect tool while the laser pointer is not. Two call sites still use outdated names: placing onto a hovered visual, and building the spotlight effect. The goal is to route snap traces under their own aspect, classify the laser pointer correctly, and keep placement and spotlight behaving as intended.

Right now the two snap-trace helpers build a StringBuilder report and pass it to Log.Info with no aspect. Those reports are detailed: they list lines, words and row boxes. Mixed into general info output they are noise, and nobody can turn them on or off by aspect. Passing LogAspect.HighlightSnap keeps the text exactly the same and only tags it. SnapTrace in the companion partial gates these reports; I leave it as it is and only add the aspect.

IsPointerEffectTool returns true for Spotlight, Magnifier and Pen. Pen is a drawing tool, and the laser pointer is the one that actually renders as a pointer effect. So the list should be Spotlight, Magnifier and LaserPointer. I still need to check every caller of IsPointerEffectTool. Moving Pen out probably changes how Pen input is routed, and that should now go through the annotation gestures rather than the effect path. The spotlight effect's last positional argument is named IsPointerVisible, and I set it to false. It was previously written as IsColorSampling: false, which no longer matches the PointerEffect record. I should confirm the record's other call sites, such as MagnifierEffect, use the same name.

Both places that begin a placement on the hovered Visual call _placer.Begin with useDefaultShape: true. The placer's parameter is probably now called materialized, so these calls pass materialized: true. I should read AnnotationPlacer to confirm that true still means what these hover-click and rubberband paths need. Tests should check three things. IsPointerEffectTool is true for the three effect tools and false for Pen. The spotlight effect reports the pointer as hidden. Placement started over a hovered visual still becomes active and starts the rubberband.